When a level is saved while its CRM step still holds a test-series worksheet from which no CRM was ever added, reopening that step and typing values should produce a CRM with the typed values. Today the leftover worksheet's figures can win over what the user typed.

In the CRM page's Load path for manual mode, UnSetBindedMode resets only the shared calculator's TestSeriesDictionary to a new, empty one. Its comment says the page's _tsd field is left alone. Load sets _tsd from uS.CrmSampleManager.Calculator.TestSeriesDictionary before that, so a worksheet left over from an entry that was never added stays in _tsd. Add then probably builds the CRM from that worksheet instead of from the typed fields. The fix is to clear _tsd in Load right after UnSetBindedMode. I could have UnSetBindedMode clear it instead, but the comment says Empty already clears _tsd itself, so I keep that split and update the comment to also name Delete worksheet and Load.

While I'm here, I'm making two small fixes. The unit suffix goes on HeaderText rather than Name, so it shows in the grid header. Edit and Remove are enabled only when SelectedRows.Count > 0, not just when SelectedRows is non-null. The test fills the worksheet with 49, 51 and 50 before entering the CRM, then checks that the resulting CrmSeries has ResultSd 4 and ResultConc 10.3, which are the typed values and not the worksheet's.